The final cutscene's generated animation runs for only three seconds. The cutscene needs it to last longer: it sets up the new system behind the graphic after five seconds and then waits for the animation to finish, so three seconds is too short. Make it last six seconds.

WriteCutsceneAnimation writes a FlashAnimationContent for MonoGame's ReflectiveReader. It is one layer that shows the cutscene sheet's graphic at the centre of the 1280x720 screen, and totalFrames is set to 180. The doc comment reads that as three seconds, which means 60 frames a second. The cutscene does its setup after five seconds and then waits for the animation to end, so 180 frames runs out before the setup begins. Raising totalFrames to 360 makes the animation last six seconds, one second past the setup point.

I will keep the frame rate and change only the frame count. The count probably flows through whatever the writer emits for the layer's frames, so I should check that every place the length is written still reads from totalFrames and has no literal 180 left. The doc comment also needs to state six seconds at 60 frames a second and explain why. A test should read back the built content and confirm the animation length is 360 frames.